The XML serialization helpers in the AutoFocus utility namespace can only be used after creating an instance of their class, even though they keep no state. Callers should be able to convert objects to and from XML directly on the class, without constructing anything first.

ObjectToXml and XmlToObject are instance methods, but as far as I can tell neither reads any field of the class. ObjectToXml works only from its argument and a local MemoryStream, and XmlToObject works from the node's OuterXml and the given Type. Every caller therefore has to allocate a throwaway instance just to reach pure helper logic. Making both methods static matches what they really are. I am keeping the class itself as it is rather than making it a static class, because other members of the type might still need instance access, and I still need to check that.

Call sites written as instance calls will stop compiling in C#, so every use of these two methods across the project needs to switch to the class-qualified form. The compiler will flag each one. A test should round-trip a sample object through ObjectToXml and then XmlToObject using the static form, and confirm the result matches the original.